The "Impresión Ubicaciones" screen loads its logo and page-footer images by bare file name, so it only works when the current directory happens to be the application folder. When it is started any other way, such as from a test runner or a shortcut, the location sheet for an aisle fails. The sheet should always find its images and produce the PDF listing the aisle's locations, with a test to prove it.

InventoryPrintLocation loads LOGO4.JPG and PIE_HOJA.JPG with Image.GetInstance and a relative name. This happens in both places where it builds a document, right after doc.Open(). A relative name resolves against the process's current directory, not the executable's. Under a test host, or when launched from elsewhere, the files are not there and printing fails. I'll anchor both names with Path.Combine(Application.StartupPath, …) in both routines. I am not copying the images into the working directory, because that only hides the problem. This probably requires the images to be deployed next to the executable, which needs a look in the project's copy settings. Also, Path must be in scope in that file.

The test in InventoryFormsTests should insert a location row with a unique aisle ("P" & id) for warehouse 11, select "11-SYDAREX" and that aisle, set folio 1, and click BtnImprimir. Under Mono the form closes the PDF and then fails to open it, so the click goes inside a Dialogs scope that absorbs the form's own message box. The iTextSharp port keeps the file handle until the stream is finalized, so the test forces GC.Collect and waits for finalizers before reading. It then locates the single file matching the name pattern with the aisle in it, extracts the text of every page, and asserts that it contains "L-" & id and "FOLIO 1". That proves the aisle's locations and the folio made it onto the sheet.